The sell price tiers in the price-type enum are being renamed from the capitalised Sell1…Sell8 to a lowercase form. Every place that refers to those tiers must follow the new names so the solution still builds and each tier keeps its current behaviour: labels, form focus, web prices and discount percentages.

In the sell user control, the switch that sets TypeForDisplay maps Sell1 through Sell8 to setting.Products.Sell1Name through Sell8Name, and any other type keeps its enum display text. Once the EnPriceType members are renamed to lowercase, these case labels no longer compile. The same applies to FRMSellprice's focus switch and button handlers, the web product price-slot switch, and the discount-percentage switch in the shared WP API, plus other files still to update. I considered keeping the old capitalised names as aliases with the same values. That would give duplicate case labels in any switch that used both spellings, and would make the name printed for a value unclear, so I am renaming every reference instead. The mapping itself stays exactly as it is.

I still need to check two things. First, whether anything parses or stores these tiers by name as strings, such as Enum.Parse calls, saved settings or the role's PriceType. Second, whether the display text used by the default branch comes from the member name, because its casing would then change. A test should confirm that each tier still resolves to its own SellNName, web price slot and Sell_Discount_N. Sell1 and unlisted tiers in the discount switch should still fall back to the default.